On the reset-password email OTP page, someone can send a code, then edit the username or email boxes before pressing Verify. Verification and the new-password step then use the edited values, not the account the code was sent for. The reset should stay tied to the original account and address.

Right now `BtnVerify_Click` reads `txtEmail.Text` and `txtUsername.Text` again when Verify is pressed. It checks the code against that email and, on "success", opens `NewPassword` for whatever username is in the box at that moment. Nothing links those values to the ones that were current when `SendOtpAsync` ran. So changing the username after a code arrives carries a valid code over to a different account.

I'll keep the username and email in fields, but only after `_otpService.SendOtpAsync(email)` returns without error. Verify will use the stored email and pass the stored username to `NewPassword`. Making the boxes read-only would be a weaker fix, because the values could still drift. If Verify is pressed before any code has been sent, I fall back to the email box. In that case there is probably no stored code, so the service should reject the attempt, but the service's handling needs a look. A test should send a code, change both boxes, verify, and confirm that `NewPassword` receives the original username.